Some local variable and field names in the item timeline view no longer match what they hold. The field that tracks the index of the last row that appeared is named as if it tracked processes, not items. The variable holding the single matched row in the item refresh method is plural, as if it were a collection. Both mislead anyone reading the scroll-direction logic or the refresh path. I want them renamed to say what they hold, with no change in behaviour. This is part of a naming cleanup across several views.

The view keeps a private int, _previousProcessIndex, starting at 0. When a row appears, its index is compared with this field. If the index is greater than or equal to it, ButtonItemsScroll is shown with the down arrow image. If the index is equal, the button is hidden. Then the field is set to the new index. These are item rows from the ItemCollection, not processes, so the name is probably left over from earlier code and now misleads. In the refresh method, refreshedItems holds the result of FirstOrDefault. When the network is reachable it matches on Id and DocumentId, and when it is not it matches on QrCode and DocumentId. That is one item or null, so the plural name suggests a list that is never there.

I am doing a pure rename: _previousProcessIndex becomes _previousItemIndex, and refreshedItems becomes refreshedItem. I could reshape the scroll-direction logic at the same time, or pull the matching into a helper. I won't, because mixing renames with logic changes makes review harder, and the goal here is only readability. The comments above these blocks already describe the item matching and the direction inference correctly, so they stay as they are.

Every use has to change together. The field appears in its declaration, in both comparisons and in the assignment. The variable appears in the null check that removes the item view model, in setting ProcessType and AdditionalKeys, in the ItemViewModel constructor, and in the IsReadOnly expression. The field is private, so nothing outside the class can depend on its name. Even so, I should search the whole file for any other reference, such as a reset in another handler, so that nothing still points at the old name and breaks the build. The other files in this cleanup follow the same pattern: the row tracker i becomes lastRow, and the print settings booleans become isBluetoothType and hasPrintAddress.

Since behaviour must not change, the build passing is the main check. If there are tests for the scroll button, they should confirm that an index greater than or equal to the previous one shows the down arrow and that a repeated index hides the button. A refresh test should confirm that a missing match removes the item view model and that a found one rebuilds it with IsChecked and Title carried over.